When fetching voucher records fails, the app silently retries forever. If the remote source is down or keeps throwing, the screen hangs in an endless loop that the user cannot stop, and the error log fills with repeated entries. Failed attempts can also leave partial entries in the recorded voucher list, so a later successful attempt may duplicate them. The user should see the error and decide whether to retry or give up. Each retry should start from a clean list, and this should hold in both places vouchers are looked up.

Both voucher lookups, the one over `Adalar` and the one over `RezervasyonList`, wrap the call in `while (true)` with a try/catch. The catch logs the stack trace through `AddError` inside its own swallowing try and then `continue`s. Only success reaches `break`. So a persistent failure loops forever with no user feedback. Also, whatever the call appended to `RecordedVouchers` before throwing stays in the list, and the next attempt probably adds the same items again.

To fix the duplication, I note `RecordedVouchers.Count` just before the loop. On each failure I `RemoveRange` from that index, which restores the list to its pre-lookup size. That works only if the call appends to the end and does not change earlier entries, which seems likely but is worth checking. Clearing the whole list would be wrong, because entries from earlier lookups have to survive. After logging, I show an `XtraMessageBox` with the exception message and Retry/Cancel buttons. On anything other than Retry I `return` from the method. I keep logging before the prompt so every failure is still recorded. A cap on the number of attempts is the other option, but it would still block the user with no explanation.

Both loops need the same treatment. Tests should check three things. A throwing lookup followed by Retry then success leaves no duplicate entries. Cancel exits with the list restored to its earlier count. Entries recorded before the loop are never removed.